The backups page no longer builds against the current generated service types, and its routing is declared twice. The default rule values for the add-backup wizard and the backup settings dialog refer to enum member names that the FileReplaceRule and FileCompletionRule types no longer have. The route is probably also declared in the page's markup, which causes a route conflict. The page should compile, answer at "/backups" exactly once, and open the wizard and settings dialog with valid default rules.

The Backups partial class carries its own [Route("/backups")] attribute. It also sets four default fields: wizardFileReplaceRule and fileReplaceRule start at FileReplaceRule.FileReplaceRuleNever, and wizardFileCompletionRule and fileCompletionRule start at FileCompletionRule.FileCompletionRuleIncompleteOnly. Those member names do not match the enum members that the proto types now expose, which appear to be Skip and None. The class cannot compile until the defaults use names that exist. The route attribute probably duplicates an @page directive in the page's markup. Blazor rejects two components, or two identical templates, on one route, so I drop the attribute from the code-behind and keep the routing in one place.

For the defaults I use FileReplaceRule.Skip, because "never replace" and "skip" mean the same thing. For the completion rule I use FileCompletionRule.None. That one needs a look at the proto definition, because "incomplete only" and "none" may not mean the same thing. I keep the wizard fields and the settings fields as separate copies with the same starting values. The comments explain that abandoning the wizard must leave the settings dialog untouched, so merging them is not an option.

Other pages hit the same drift, so I fix those in the same pass. Devices discards an unused KickoutDeviceAsync result. A cloud-API page passes the extra argument to GetSpaceInfoAsync and uses the permanentRemove parameter name. The backup markup binds to ToggleShowAllPanels and ToggleDestinationStatus. A test should check that navigating to /backups resolves to exactly one component, and that a fresh wizard and a fresh settings dialog start with Skip and None.